FusionFileSecurity still depends on the NorlaVex scanner and the CytaLin logger, which have been renamed to AbMft and AbLog, and its ACL read uses File.GetAccessControl. It needs to build against the renamed libraries and the newer .NET runtime the project is probably moving to, so file security can still be read. Separately, deny rules are currently ranked as if they were allow rules, which overstates a role's access. Both problems need fixing.

The class imports NorlaVex.FileSystemScanner for FileEntry and takes an ICytaLin logger in both constructors. Those names become AbMft.FileSystemScanner and IAbLog, and the change is only a rename. The path constructor reads ACLs with the static File.GetAccessControl. On newer .NET that static call is not offered; the same read is an extension on FileInfo, which the existing using System.IO already covers. So I switch to new FileInfo(filePath).GetAccessControl(). I still need to check that the existing catch blocks cover what this call throws. That includes an empty path, which the FileEntry constructor passes when FullPath is null and which FileInfo rejects with an ArgumentException.

The more serious issue is in SetPriority. It tests rule.AccessControlType.HasFlag(AccessControlType.Allow). Allow has the value 0, so HasFlag returns true for every rule, Deny included, and deny entries take the allow branch. AccessControlType is not a real flags set, so a plain equality check is correct. I will not add bit tricks. Tests should check three things: a Deny rule never receives an allow tier, an Allow rule still lands in the widest tier whose flags it fully contains, and constructing on a missing path still goes through the FileNotFoundException handling. Other callers of these constructors probably pass the old logger type and need the same rename.